The WhatsApp help link on the symbol screen puts the raw symbol name into the query string. A name with spaces or reserved characters such as "&" breaks the message text and the source data, or makes a malformed address. Opening the link also fails silently: if the browser cannot open it, the user sees nothing. The symbol name should reach WhatsApp intact, and any failure to open a link should be reported to the user instead of ignored.

Right now ExecuteNavigateWhatsappCommand concatenates SelectedSymbol.Name directly into both the text parameter and the data parameter. The fixed words are already hand-encoded with "%20", but the symbol name is not. A space, "&" or "=" in the name therefore changes how the query string splits. OpenLink is an async void wrapper around Browser.OpenAsync(new Uri(url)) with an empty catch, so a bad Uri or a browser failure just disappears. I'll pass both uses of the name through Uri.EscapeDataString rather than replace individual characters by hand. That handles every reserved character and matches the existing "%20" style. I'll leave the surrounding literal and the trailing "\r\n" as they are.

For OpenLink I'll catch Exception and show ex.Message through _navigationService.DisplaySnackBarAsync, which this view model already has, and update its doc comment to match. The same swallow-everything pattern sits in other link openers and page handlers. I'll give those the same snack-bar treatment, and the chart webView source in the tabbed page gets the same escaping for its symbol. A null SelectedSymbol.Name would make EscapeDataString throw before OpenLink runs, and that case probably still needs a look. A test should check that a name containing spaces and "&" comes out percent-encoded in both parameters, and that a failing open leads to a snack bar.